The test world's reset does not pin the rarity weights. Spawning tests therefore depend on whatever values an earlier test left behind. Each test should start from known weights, be able to set all four rarity weights easily, and be able to find every spawned cat so counts and names can be asserted.

Today, World's reset puts the run back in the menu, turns ControlledSpawning off, sets SpawnCount to 3, fixes Now and seeds Random. It never touches CatsPlugin.CommonWeight, UncommonWeight, RareWeight or CustomWeight. The new spawning tests change those weights, for example to all zeros or to only uncommon, so a later test would inherit them. I'll add a small static helper on World that sets all four at once and call it from the reset with 100, 60, 20 and 50. I'm treating these as the baseline, though they probably should match the plugin's own config defaults, and that still needs a check. Setting the config values in one place is simpler than having each test assign four entries by hand.

I also want a one-line accessor that returns every CatRarity in the scene, so tests can count cats and check their names and positions. The tests should cover a few cases. With all weights at zero, nothing spawns and the log says so. A single nonzero tier spawns only that tier's cats. A test that runs World.Fresh partway through must get the default weights back. Separately, the prop-switch helper needs PropParent's local position reset, so the free-volume check lines up.